Reporting progress on an achievement currently has no effect: the function looks up the achievement's state and definition and then returns, so nothing is recorded, nothing unlocks, and nothing is announced. Progress should accumulate toward the target, and completing an achievement should unlock it and notify the player.

Right now the progress function fetches `state` and `def` for `eAchi`, computes `bReportable` from `s_pGameData.IsFullVersion()`, and stops there. I'll compute the new value as `iProgressCount` when `bAbsolute` is set, or as `state.iLocalProgress + iProgressCount` otherwise, and clamp it with `CMath.Min` to `def.iTargetProgress`. If the result is not greater than the stored progress, I return early. That keeps progress from ever moving backward, and it makes a repeat report after completion a no-op, so the popup cannot fire twice. Negative or zero increments fall out the same way.

When the target is reached I clear `state.bInSync`, which should make the update loop post the achievement later. That still needs a look. The popup is queued only when `bReportable` and `s_asPopupQueue` has room. The timer and sound start only when the queue was empty, so entries already waiting keep their timing. Tests should pin down clamping, the absolute versus incremental modes, one unlock per achievement, and the queue-full case.